UIELabel keeps its own set of four anchor fields, separate from the left, right, top and bottom anchors a label already has. A label placed after another label is set up in a second, parallel place with its own offset. The label should take its target and gap from the standard anchors, so it is configured the way every other widget is. Placement should stay the same: target x, plus target width, plus gap.

Today UpdateUIEAnchor reads uiEAnchorLeft, uiEAnchorBottom, uiEAnchorRight and uiEAnchorTop. Only the left one does any work. When its target has a UILabel, it sets the label's local x to the target's local x, plus the target's relativeSize.x, plus uiEAnchorLeft.relativeOffset, then calls MakePixelPerfect. The other three only log an error. The label's inherited leftAnchor, bottomAnchor, rightAnchor and topAnchor appear to carry the same information: a target and an absolute offset. I read the target from leftAnchor and use leftAnchor.absolute as the gap, rather than keeping the custom fields and copying values across. That leaves one place to set anchors and one meaning for the offset. The bottom, right and top checks move to the inherited anchors but still only log.

I still need to check whether the base class's own anchor update also moves the label once leftAnchor.target is set. If it does, the two could pull against each other, and the base behaviour may need to be held back for this label. The absolute offset is probably whole pixels, unlike the old offset, and that suits the pixel snap. Prefabs and scenes that assigned the old fields need their targets moved onto the standard anchors. A test should pin the worked example: a target at 10, 40 wide, with a gap of 5, places the label at 55.